The enemy-group classes carry leftovers that no longer fit the project's conventions. The template lists and the random source are declared with nullable annotations that the project does not use here. A local XElement is named in PascalCase as if it were a property. Warning-suppression pragmas wrap a plain string append. Sibling serialization code still spells out the fully qualified namespace for the timespan helper. The wanted outcome is tidy code in line with the rest of the project: consistent declarations and naming, and no needless suppressions. XML serialization output must stay exactly as it is.

Right now GroupeEnnemis declares TemplatesMissile, TemplatesEnnemi and TemplatesBoss as nullable lists, and GroupeEnnemisContinu declares its protected Random the same way. In the continuous group's ToXElement, the string used to build PositionsDepart is declared as a nullable string, although it is initialised to "" and only ever has text appended to it. The append sits inside disable/restore pragmas for CA1310 and CA1863, which look out of place around an interpolated concatenation. The TemplatesEnnemi block builds an XElement in a local called Templates. Because that local is PascalCase, it reads like a member and sits close to the TemplatesEnnemi property name.

The cause is style drift rather than a behaviour bug. The nullable annotations probably don't match how nullability is configured for this code, so I'm dropping them to match the surrounding declarations. I'm not adding extra null handling. Every use of the lists I can see here is already guarded by an explicit null-and-count check, such as the TemplatesEnnemi != null test before serialising. Those guards stay, so a group loaded without the optional ContentSerializer elements still serialises as before. The string never holds null, so its annotation is simply wrong and goes away. I'll drop the pragmas around the append and rely on whether those analyzers actually fire there. If the build flags them, I'd rather see that than hide it.

Renaming Templates to templates is purely local. The element name stays "TemplatesEnnemi" and each child is still written through ToXElement("TemplateEnnemi"), so the XML shape does not change. The PositionsDepart formatting also stays: the space goes in only when str is already non-empty, so pairs come out as "X Y X Y". An empty or null PositionsDepart still gives an empty element.

In the wave-group serialization, ALRIMEX.Library.Base.Tools.SoapTimeSpan is fully qualified for DelaiAvantDepart and DelaiEntreEnnemi. I'll shorten both to Tools.SoapTimeSpan. That needs the right using to resolve, and no other Tools type can be in scope to make the name ambiguous. I'll check that when compiling. Other subclasses and callers that dereference TemplatesMissile, TemplatesBoss or Random may need a look to confirm they still compile cleanly and keep their null checks.

A test should pin the serialised output as unchanged. Round-trip a GroupeEnnemisContinu with several positions and verify PositionsDepart reads "10 20 30 40" for (10,20) and (30,40). Check that an empty position list gives an empty element, and that TemplatesEnnemi is omitted when the list is null or empty but present with TemplateEnnemi children otherwise. For the wave group, the DelaiAvantDepart and DelaiEntreEnnemi text should match the SoapTimeSpan format as before.